The audit-stamping code that runs on save spells out the fully qualified System.Data.Entity.EntityState every time it picks Added or Modified entries. This happens in the ObjectContext-based extension and in the DbContext-based one. The repetition makes these loops noisy and harder to read next to each other. The wanted outcome is shorter, consistent references with unchanged stamping behaviour.

In this file the save path walks ObjectStateManager.GetObjectStateEntries twice: first for entries in the Added state, then for those in the Modified state. Each time it writes out System.Data.Entity.EntityState in full. The only using directives for that namespace tree are System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects, so the short name EntityState doesn't resolve yet. I'll add a using for System.Data.Entity and reference EntityState.Added and EntityState.Modified directly. I also want to make sure no other EntityState ends up in scope and makes the name ambiguous, which probably isn't a problem but still needs a look. The DbContext counterpart gets the same treatment: its predicate helpers IsAdded and IsModified switch to the short name, and its loops use those helpers instead of inline lambdas.

Behaviour must stay the same. Added entries are still stamped before Modified ones, and both sequences are still copied with ToList before properties are set. Existing tests that check an added record keeps caller-supplied Id and time values, and that a modified record always gets the current time and user, should pass untouched. A compile succeeding is the main thing to confirm.